Registering a converter pair through the AddConverter extension is wordy when callers name the arguments: the converter and back converter parameters are called converterFunc and backConverterFunc. Callers want to write them as from: and to:, with registration behaving exactly as it does today.

The extension wraps converterFunc in a FuncConverter<TFrom, TTo> and registers it on the data map. When backConverterFunc is not null, it also wraps that in a FuncConverter<TTo, TFrom> and registers it, so each direction can be looked up on its own. Only the parameter names bother callers, so I rename converterFunc to from and backConverterFunc to to. The body, the optional default of null and the null check all stay the same. The explanatory comment about the swapped type arguments still holds, so I keep it.

The awkward part is that `to` is the TTo→TFrom function, which reads backwards, so I'll make sure the comment above the method still calls it the optional back converter. Renaming parameters breaks any existing call that names converterFunc or backConverterFunc, so I still need to search the project for those and update them. A test should show that a call with only `from` registers one converter, and that a call with both `from:` and `to:` makes both directions resolvable.